The medical-insurance catalogue download (医保三大目录下载) has two problems. First, it writes each downloaded page straight into GZ_YBXM with its own bulk copy, instead of going through the project's usual data layer, so the write is handled apart from everything else. Second, the progress prompt overstates the row count by one full page. A first page of 4 rows reports "下载完成(1): 5004 条". The saved rows should land in GZ_YBXM the normal way, and the prompt should report the true cumulative count.

Each pass of the loop does the same steps. It clears the reused dt, fetches a page through GetYb91, and sets dt.TableName to "GZ_YBXM". It then opens a SqlBulkCopy on the connection string from RunSqlCommon.GetConstring(), with UseInternalTransaction, and writes the page. This is the only place in this code that bypasses RunSqlCommon's row-level helpers. I want the rows to go through the data layer, so I will loop over dt.Rows and call RunSqlCommon.RunDataAdd for each row. I think RunDataAdd picks its target from the row's table name, which is why setting TableName before the write still matters, but I need to check that. Row-by-row writes are probably slower for large catalogues. Whether that is acceptable also needs a look.

The count bug is an ordering mistake. The code increments i before it builds the message, so i * 5000 already includes the page just fetched, and the page is then counted again through dt.Rows.Count. Using (i - 1) * 5000 + dt.Rows.Count gives 4 for a single 4-row page and 5000·n plus the remainder later on. The page number shown stays i.

With UseInternalTransaction gone, each row is its own write. A failure can now leave part of a page saved, not only earlier whole pages. The comments need updating to say so. A test should feed one short page of four rows and assert that the prompt reads "下载完成(1): 4 条,单击确定继续下载!". It should also assert that the form afterwards shows exactly those rows with their YKA002, YKA003 and YAE036 values.